When the browser opens content stored locally, it ignores the requested page and always loads one fixed image file path instead. Opening local content should load the actual requested item, resolved against the local storage base. Relative local addresses should also never be wrapped by the mobilizer.

Right now the branch that handles local content clears hostingLocalApp and then sets url to a fixed file path pointing at one specific image under isolated storage Sharing/Images. Whatever local page was asked for, that image loads, which looks like leftover debugging. The fix is to take the part of pathToLocalContent that follows baseString as the url, and to set this.Base to baseString so the browser can resolve it. That assumes pathToLocalContent starts with baseString, so the surrounding condition probably needs a look to make sure it checks that. If it doesn't, Substring could throw or return garbage.

Once local navigation yields a relative URI, the mobilizer wrapping method gets a Uri with no scheme or host. Its checks on https and on mobilizer URIs would probably fail on a relative Uri, so I'll skip wrapping unless tempUri.IsAbsoluteUri. Tests should check that a local path loads the matching relative item with Base set, and that a relative URI comes back from the mobilizer unwrapped.